Cancelling an EngineThread that has no running engine, or one that does not answer, should return promptly. It should not block the caller, such as the UI thread, until its internal wait runs out. The cancel should come back within a few seconds.

The test file already drives engines through EngineThread, so I want a direct check on Cancel. I create a fresh EngineThread for the test engine and call Cancel right away, before anything has started. That is the edge case most likely to fall into a full timeout, because nothing will ever signal completion. The EngineThread code probably waits on some completion signal with a fixed timeout, and when nothing is running that wait has nothing to end it. I still need to confirm this in EngineThread itself and make Cancel return once it knows there is no work.

The test pins the behaviour with a Stopwatch and asserts the elapsed time is between 0 and 5000 ms. That bound is generous enough for slow CI machines but well below a typical long timeout. It needs System.Diagnostics. I time the behaviour rather than poke at internals, so the test stays valid however the fix is done. The fix belongs in EngineThread, not in the test.